The string/value conversion helpers in the Zentafen.DataAccess.Entities namespace (StringToInt, StringToDecimal, StringToDate, StringToBool and the matching IntToString, DecimalToString, DateToString, BoolToString) can only be called as static methods with the value passed as an argument. This makes entity mapping code verbose and awkward to read. Make them callable directly on the value, such as `someString.StringToInt()` or `nullableDate.DateToString()`. Existing static call sites must keep compiling and behaving exactly as they do now.

These helpers are public static methods. Each takes a string or a nullable int, double, DateTime or bool and converts it. Null or whitespace strings come back as null. StringToDate also returns null for strings shorter than 10 characters and otherwise parses the first 10 characters as "yyyy-MM-dd". StringToBool compares case-insensitively, against "yes" among other values. The reverse helpers return string.Empty when HasValue is false, and DecimalToString uses the invariant culture. The parsing rules are fine. The pain is that every caller has to name the class and wrap the value.

The least invasive fix is to put `this` on the first parameter of each method. That turns them into extension methods without changing their bodies, their names or their static signatures, so current static calls still compile. Wrapping or duplicating them in a new extension class would split the logic, so I'll avoid that. Extension methods are only allowed in a non-generic, non-nested static class, so I need to check that the enclosing class is declared static. If it isn't, I'll make it static or the compiler will reject the change. The names IntToString, DateToString and so on may now read a bit redundantly as instance calls. Renaming them would break callers, though, so I'll keep them. Call sites in other files can be moved to the fluent style, and they need the namespace imported.

Because a `this` receiver can be null, `((string)null).StringToInt()` has to return null rather than throw. The existing IsNullOrWhiteSpace guards already handle that. Tests should call each method both ways and check that the results match. They should cover null and whitespace input, a date string shorter than 10 characters, "YES" in mixed case, and a nullable with no value returning string.Empty.